Our dictionary-backed table classes, PlayerDefineEmblemTBL among them, each carry their own copy of the same plumbing: the singleton, the dictionary, the row count, ToString, Initialize from the TBL folder under the class's own name, Destroy, and the open-read-close loop over the table file. Only the per-row parsing actually differs. That duplication makes every new table tedious to write and easy to get subtly wrong. I'd like each table to declare just how a row becomes an entry, with loading, counting, clearing and ToString behaving exactly as they do today.

Right now PlayerDefineEmblemTBL is a Singleton implementing ITable and owns a Dictionary<int, PlayerDefineEmblemData>. It exposes length (zero if the dictionary is null), formats ToString as the class name plus the count, and has Initialize call LoadData("TBL", "PlayerDefineEmblemTBL"). Destroy clears the dictionary. LoadData opens a TableReader, returns false if that fails, parses each row into a data object keyed by subKind, closes, and returns true. ManageTradePlayerPointTBL, SoundGroupTBL, CommonClubSlangTBL, ManagePieceAddTBL, PlayerDefinePositionPenaltyTBL and MissionDailyTBL repeat this nearly word for word. Apart from SoundGroupTBL having no length and ManagePieceAddTBL keeping a firstKey that Destroy resets, only the body of the read loop is different.

I'll pull the shared part into a generic base, DicTBL<TSelf, TKey, TValue>. It holds the singleton, a dicData that subclasses can reach, length, ToString, Initialize and a virtual Destroy. Each subclass overrides one ReadRow(string[] cols). I prefer the hook per row over a hook for the whole loop, because the open/close and the false-on-failure path then live in one place. Keeping TSelf in the generic means callers still reach GetData-style statics and Instance the same way.

The things to keep the same are the file name, which the base has to derive from the class name exactly as the old string literals did, and the ToString format. ManagePieceAddTBL also resets firstKey in Destroy, so it overrides Destroy and calls base. SoundGroupTBL had no length before, so it probably picks one up from the base. That is harmless, but I'll check for any clash. PlayerDefinePositionPenaltyTBL silently skips rows whose type name doesn't parse, and that must survive. Tests should cover four things: the row count and keys after Initialize, Initialize returning false for a missing file, Destroy emptying the table (and resetting firstKey), and reinitialising after Destroy.